Several scripts use timed callbacks with names that say nothing about what they do. Examples are the coroutine `abc` in CLManager that reveals the level text panel, `Aaa`, `betho` and `fun`. Readers cannot tell what each delayed step is for, which makes the timing logic hard to follow and maintain. Each should get a name that describes its purpose, with no change in behaviour.

In CLManager, `Start` resets `Time.timeScale` to 1, reads the saved level ID, and then starts a coroutine called `abc`. That coroutine waits one second of scaled time and then activates `LTextPanel`. The name hides what it does, and the comment in `Start` has to refer to "abc" to explain why timeScale matters. I'll rename it `ShowLevelText` and reword that comment so it still names the coroutine correctly. The same pattern shows up in Tutorial (`Aaa`), Lamborgini (`betho`) and ChangePlayer (`fun`), so I'll rename those at the same time to keep things consistent.

The main risk is the string-based `Invoke` calls. A method referenced by a string won't raise a compile error if the name no longer matches. It will just fail quietly at runtime. So the string literal and the method declaration have to change together. It's probably also worth checking for other string references, such as SendMessage, animation events or inspector bindings. The `StartCoroutine` calls pass the method directly, so the compiler catches any mismatch there. To test this, the level panel should still appear about one second after the scene loads, and the lambo and outfit callbacks should still fire after their delays.